The download list refresh decides which tasks get progress, speed and the finish check by comparing the downloader state against bare numbers. Nobody can tell which states those mean. The check should name the states it covers, without changing which tasks qualify.

Today the refresh loop reads FTK_Downloader_GetState for dlmantask, casts it to int, and lets it through when it is at least 3 and below 6. The comment only repeats "3 to 5", which says nothing about what those states are. The FTKernelAPI.DLSTATE enum already exists, and it is the natural source of the names. The sibling cleanups that replace message numbers with named constants follow the same idea. I want the lower bound to be DLSTATE_PLAYED and the exclusive upper bound DLSTATE_BOTTOM, so the covered range reads as DLSTATE_PLAYED through DLSTATE_PAUSING. I keep the int casts on both sides so the comparison stays numeric, the same as now.

The main risk is a silent change in behaviour. Before relying on these names, I still need to confirm that DLSTATE_PLAYED is 3, DLSTATE_PAUSING is 5 and DLSTATE_BOTTOM is 6 in the enum. The comment has to match the new bounds as well. I am not restructuring the double GetState call here, because that is a separate concern. A test should pin the edges. A task in the state just below DLSTATE_PLAYED is skipped. DLSTATE_PLAYED and DLSTATE_PAUSING both get progress updates. DLSTATE_BOTTOM and anything above it are excluded.